After FinishState is called, the state machine keeps calling Exec on the state that has just exited and been disabled, because the scheduled step is still StateUpdate. Finishing a state should stop all further Exec calls on it until a new ChangeState.

FinishState loops over arrayStateBase and, for the active state, calls Exit with an empty next name and disables the component. It never touches currentState, and the scheduled step stays StateUpdate, which calls Exec on that state every frame. So a state that has already run its Exit cleanup keeps receiving Exec. ChangeScene has the same "end without changing the step" behaviour, but that is meant to stay as it is, so I am only fixing FinishState.

The smallest fix is to set currentState to null after the exit loop. I am not adding a new step. StateUpdate probably already skips Exec when currentState is null, but I still need to confirm that, and confirm that ChangeState copes with a null current state when it next runs Exit. The header comment and the comment inside FinishState both need rewording. A test should call FinishState and check that Exec is not called on later Updates, and that a following ChangeState enters the new state normally.